The CE603 decoder works correctly, but several of its routines use local names that tell a reader nothing. Examples are paramspos and tetspos in the energy-type table setup, prom and _data in the hex-to-float conversion, _num in event handling, and connections and temp in the limit parsers. Anyone maintaining the protocol decoding has to reverse-engineer what each variable holds. Rename these locals to say what they represent, and drop throwaway temporaries where they only pass a value along. Decoding behaviour must stay exactly the same.

The decoder code is correct, but its local names hide what it does. In the constructor, a loop over i from 16 to 51 fills EnergyTypes. It uses paramspos as the column index and tetspos as the row index. When the column passes 3, it copies column 3 into column 4, resets the column and moves to the next row. So each row is an energy type and the first four columns are per-phase codes. I want the names phaseColumn and typeRow, so the two-dimensional layout is clear without tracing the loop. The loop bounds, the "> 3" test and the copy into column 4 stay as they are.

In HexToFloat, prom is the unsigned integer parsed from hex, and _data is its byte array, which is then reinterpreted as a single. Calling these floatBits and floatBytes makes the point clear: this reinterprets bits and does not convert a number. The parse style, the BitConverter calls and the catch path do not change.

In InitEvent, _num holds the event code parsed from hex. It defaults to −1 and is both switched on and returned. I'll call it eventCode and update the existing comment that names the variable, so the comment still matches the code. Case 0 keeps clearing ep.IsWaitAnswer, and the unparsable path still returns −1.

The two limit parsers call their flag byte "connections", which is misleading. The comments already say bits 5, 4 and 3 mark overflow for phases 1..3, so overflowFlags is the honest name. Each loop also assigns a parsed value to temp and then immediately to dp.Limit[j]. I'll assign the Convert.ToInt32 result straight to the array. The same goes for the Limit_U loop and for InitCalib, which only stores HexToFloat's result before returning it. The mask expression, (overflowFlags & (1 << (5 - j))) == (1 << (5 - j)), keeps its exact form. The substring offsets stay the same too: 3 and 2 characters for the first parser, 6 and 2 for the second, and 2 * j for the two-digit limits.

I'm not renaming public members such as Limit, Limit_U, IsOverflow, EnergyTypes or the method names. Other code probably binds to them, and that would make this more than a local cleanup. All the changes are to locals inside method bodies, so no callers need to change. I could also fold the duplicated overflow-bit logic into a helper, but that changes structure as well as names, so it belongs in a separate change.

Nothing here should change behaviour, but a few tests would pin that down. For InitLimit, use an input whose flag byte sets only bit 5 and check that only IsOverflow[0] is true. Also check that each single hex digit lands in Limit[0..2]. For the two-digit variant, do the same with the flags at offset 6. For HexToFloat, confirm that a known IEEE-754 hex string gives the expected float and that a malformed string still takes the catch path. For InitEvent, check that "0" clears IsWaitAnswer and that a non-hex string returns −1. Finally, check that EnergyTypes row 0 holds 16, 17, 18, 19, 19.